In the communication-layer factory, `CreateFactory` keeps its result in a local named `communicationFactory`. That name does not say what the variable holds, and it is reused in the discovery factory for a different type. The local should be named after its type, `DeviceCommunicationPortFactory`, so the code reads clearly and the two factories follow one naming style.

`CreateFactory` takes a `CommunicationMedium` and switches on it. For `Ethernet` it assigns a new `EthernetDeviceCommunicationPortFactory` to a local typed `DeviceCommunicationPortFactory`. Any other medium leaves that local null, and the method returns it either way. The local is called `communicationFactory`. The discovery factory's `CreateFactory` uses the same name for a `DeviceDiscoveryFactory`, probably because one was copied from the other. The generic name hides which factory each method builds.

I'm renaming the local to `deviceCommunicationPortFactory`, which matches both its type and the parameter name in `CreateDeviceCommunicationPort`. I'm doing the same rename in the discovery factory, to `deviceDiscoveryFactory`. This is a rename only: the switch cases, the null default for unhandled media, and the return stay as they are. The variable is local, so no callers need to change. Existing tests should pass unchanged. A test could pin down that `Ethernet` yields an `EthernetDeviceCommunicationPortFactory`.